The payment screen's render code wraps nearly every component parameter in an explicit cast that only restates the type the value already has: config objects cast to their config class, strings to string, the cancel flag to bool. This noise makes the screen harder to read and review, and it can break the build or fail at runtime if a config or session property's type is later narrowed or changed. The payment screen should pass its parameters plainly, with no change to what is rendered or how the cancel button behaves.

The payment screen builds its render tree by hand. It draws a wallpaper image, title, total, terminal message, logo or GIF, and a message text. When Session.CanCancelPayment is true it also draws a cancel button. Nearly every value handed to AddComponentParameter is cast first: General?.WallPaper and Config?.Logo to UIImageConfig, Config?.Title and its text siblings to UITextConfig, Session.TotalWithMessage, Session.TransactionStatus and GifUrl to string, the back-button config to UIButtonConfig, and Session.IsPaymentCancelRequested to bool.

AddComponentParameter takes its value as an object, so none of these casts changes what the component receives. The value is boxed either way, and the framework matches it against the declared parameter type when it assigns parameters. The casts only repeat information, and they tie this file to the exact static types of the config and session properties. If one of those properties is later retyped, for example to an unrelated config class or an interface, the cast either stops compiling or turns into a runtime conversion that throws. That is a failure mode this screen should not have.

So I drop the casts and pass the expressions as they are. The alternative is to keep the casts and update them whenever a type changes. That is the same maintenance burden that causes the problem, and it adds no safety, because the receiving component's parameter type already does the check. Sequence numbers, parameter names, the "k-btn" and "k-pay-total" classes, the markup spacing and the EventCallback for CancelKioskPayment all stay as they are.

The one cast that is not clearly a no-op is (bool) on IsPaymentCancelRequested. If that property is a plain bool, removing the cast changes nothing. If it were a nullable bool, the cast would currently throw on null, and without it a null would reach the Disabled parameter. I need to confirm its type on the session class before relying on this. I expect it to be a plain bool, since the comment describes it as a simple "cancel requested" latch. The reference-type casts are safe with null-conditional chains such as Config?.Title or the long KioskAppearanceConfig?.NumberInput?.CancelButton?.Text?.Text path. A reference cast of null yields null, so dropping it keeps null flowing through exactly as before.

Nothing else should need to change, because the parameter names and value types that KioskImage, KioskText and KioskButton receive stay the same. It is still worth checking that those components declare parameters whose types match what the expressions produce. Before, the cast hid no mismatch at compile time, and now the only check is the framework's assignment at render time.

A test should render the payment screen with General and Config null and confirm it does not throw, which keeps the null paths covered. With populated config, it should confirm the total and transaction status text reach the right KioskText instances and the GIF URL reaches the logo image. It should also confirm the cancel button appears only when CanCancelPayment is true, and that its Disabled state follows IsPaymentCancelRequested in both states.